When the cat selection list on the travel screen reuses an item for a different cat, ornament slots beyond that cat's owned ornaments still show the previous cat's ornaments. A cat should display only its own ornaments, with unused slots empty.

Right now the item sets the cat icon, fetches the ornament ids through GetCatOrnament, and fills image slots for the first Mathf.Min(ornamentIds.Count, _imgCatOrnaments.Length) entries. Nothing touches the slots past that count, and nothing runs at all when ornamentIds is null. Because these items are reused, a cat with fewer ornaments, or none, inherits whatever images the previous cat left behind. The existing comment even admits the leftover state.

The simplest fix is to disable every entry in _imgCatOrnaments before the fill loop and let the loop show the ones it actually sets. That covers the null case and the short-list case in one place. The alternative, a second loop after the fill that hides indices from the count up to the length, needs separate handling for null, so I prefer resetting up front. I'll update the comment to match. I still need to check that the fill loop turns each populated slot back on, and not just its sprite, or every ornament would vanish. A test should bind a cat with several ornaments and then rebind the same item to a cat with fewer or none. Afterwards only the new cat's slots should be enabled.